Loading the "MainGame" or "Tutorial" scene builds nothing today. The battle scene exists only as hand-built setup inside the in-game test host, so the game's own path from lobby to battle cannot run on the engine loop. Loading either scene by name should produce the battle scene the way the real scene holds it: party, camera, spawners, HUD and game manager. "Tutorial" should be the same scene plus the tutorial's manager, NPC dialog and town theme. Lobby-driven runs and the in-game tests should then get one identical battle scene.

Right now InGameScene.Register is empty, so nothing answers a load of "MainGame" or "Tutorial". The battle objects are built by InGameHost. It keeps its own Root and its own Add, Child, Wire and Prefab helpers, including the reflection pass that gives every unset widget, pivot, sound or camera field a child object carrying an Animation with a blank clip. That works only when a test calls the host directly. When the game's code loads the battle scene by name, as the lobby does when a stage starts, nothing is built and the flow stops there.

I want the battle scene to sit beside the lobby scene as a registered scene. Register calls Engine.RegisterScene for both names, and both go to one Build(bTutorial). The prefab and wiring helpers move into a shared Prefabs class, so lobby and battle draw on a single registry instead of two. InGameScene keeps only thin wrappers that forward to Prefabs and Scenes. InGameHost.Root becomes a forward to InGameScene.Root, and RegisterPrefabs becomes a forward to Prefabs.Register, so existing tests keep compiling. I could leave the building in the host and have the scene call into it. That would keep the scene definition in test code, though, and the game's own load would depend on the test host.

Build keeps the inactive-root pattern. Every component but the lobby's UI root is added and wired under an inactive "MainBattleObject", and the root is activated at the very end, so Awake and OnEnable see fully wired neighbours, much as a real scene load wakes its objects. Order still matters inside that. The party gets its tag-attack and attack colliders before it is wired. ViewModeManager, CameraControll and ChaseXZNode are pointed at the party and the camera. DDGameManager comes last, after the tutorial manager, with m_bTutorial, party and spawners set. Only after Wire does its m_MissionDescPivot exist, so AnimationTimeScale can be added to it. The damage numbers expect the lobby's "MainObject/UI Root (3D)" with a UICamera, so the battle scene creates that too, outside the inactive root.

The tutorial has its own edge cases. The stages take their theme from data, so the Tutorial build sets ThemeInfo's theme to Town. TutorialManager.monsterPrefab loads "Prefabs/DynamicLoad/Monster/Skeleton" through Resources, which is why Register calls Prefabs.Register before the scenes are used. I still need to check whether that registration tolerates being called twice, since LobbyHost and the test host may call it too. Every TutorialSequence field on the manager gets a single auto-advancing NPC line named after the field, with a 0.5 text update time, so each step's dialog finishes without input. I find the steps by reflection rather than listing them, so a new step is covered automatically.

Other pieces have to move with this. Scenes.BuildMain should build the lobby UI root under "MainObject" with a UICamera and a "UIEffects" child, matching the path the battle scene assumes. LobbyHost's hand-written prefab list, covering characters, equipment and abilities, moves into Prefabs. Any test that used InGameHost.Add, Child or Wire should call the shared versions instead.

A test should load "MainGame" and check that the root is active and holds a DDGameManager whose m_Party, m_LevelSpawner and m_ObjectSpawner are set and whose m_bTutorial is false. It should also load "Tutorial" and check that m_bTutorial is true, that the theme is Town, that the tutorial manager has its Skeleton prefab, and that every step carries exactly one auto dialog line. Finally, it should run a lobby-to-battle transition through the engine loop and confirm the game reaches the battle without the host building anything by hand.